The banner setup code declares a local `Vector2 tempSize` on one line and assigns it on the next. It reads like leftover scaffolding. This is a readability cleanup: declare and initialise it in one statement, with identical sizing behaviour, in line with similar tidy-ups elsewhere in the codebase.

When `id` is nonzero, the banner branch activates `_bannerImage`, loads its sprite through `LocalResourceManager.Instance.LoadBannerSprite(bannerType, id)`, and builds `tempSize` from the sprite rect's width and height. It then passes that to `reSizeFrameBanner` with the 98 by 288 frame. The split declaration serves no purpose: nothing reads `tempSize` between the two lines, and no branch assigns it differently. Merging them into one initialised declaration is the natural fix. I am leaving the name `tempSize` alone, since renaming is not the aim here, and the comment about the 128 by 356 reference size stays as it is.

Behaviour is unchanged, including the existing assumption that the loaded sprite is non-null. If it is null, the rect access fails just as it does now. This edit neither guards nor worsens that. A test only needs to confirm that the resulting `sizeDelta` for a known banner matches the current value.